getBulk only works when a table entry's index has several parts, such as an ipAddrTable entry keyed by an IP address. A single-part index, for example ifDescr with index "1", does not read the expected value. Reading the loopback interface description should return "lo".

When a target index is given, the SNMP module copies snmpOID into strBoidBuilder and always appends targetIdxSplits[0] to form snmpOIDWithTargetIndex. It also builds a second OID from snmpOID plus the full targetIndex. For a multi-part index, that first part is a sensible prefix. For a single-part index, the first part is the whole index, so the prefix OID already points at the entry itself. The bulk read then probably starts past the row instead of reaching it. I will append the first part only when targetIdxSplits.Length is greater than 1. A single-part index then keeps the bare column OID as its base.

In updateTargetIndex, convertValueToString can probably return null. In that case snmpOIDValue.Trim() would throw before the index lookup runs. A null value should be treated like a mismatch and fall through to lookupTargetValue.

The existing test gets a new name, and I add a second getBulk call with IfDescr and index "1" that expects "lo". The multi-part ipAddrTable case keeps its assertions: value "1" and type "INT32".